The audio settings page and the device manager name device kinds differently. The manager tags each NAudio entry with one set of `DeviceType` names, while the settings page fills its microphone, sound and ringing lists and saves the chosen devices using another (`Capture`/`Output`). Because of this, the page's filters and lookups may not match what the manager produces. The settings page should use the same uppercase input/output naming as the manager. Capture devices should appear under the microphone list, playback devices under sound and ringing, and saving should find the selected device of the right kind.

Today the settings page walks the NAudio device list and sorts entries by `item.m_deviceType`. Entries equal to `DeviceType.Capture` go into `comboBox_input`. Entries equal to `DeviceType.Output` go into both `comboBox_output` and `comboBox_ringing`. When saving, it maps the label "Mixage stereo" back to "Wave mapper". It then calls `Manager.Device.GetDeviceByNameFromNAudio` with the name and the same `Capture`/`Output` members, for `InputDevice`, `OutputDevice` and `RingingDevice`.

The device manager builds that list from `WaveIn` capabilities and the output enumeration. It tags entries with `DeviceType.Input` and `DeviceType.Output`. So the page compares against `Capture` while the manager writes `Input`. At best the two sides only agree by accident of how the enum is defined. At worst the input list stays empty or the lookup returns nothing, and `InputDevice` ends up null. I am settling the enum on uppercase `INPUT` and `OUTPUT` and moving both the manager and this page to those names, so one vocabulary is used everywhere.

I could have kept the mixed names and added aliases to the enum, for example `Capture` equal to `Input`. That keeps two spellings for one concept and hides the mismatch instead of removing it. A straight rename is mechanical, the compiler flags every missed use, and the page's comparisons then match the manager's tags member for member. I am not touching the "Mixage stereo"/"Wave mapper" mapping. The comment beside it says `SaveParam` and the list builder must use the same two strings, and they still do.

Some edge cases need care. The manager adds a second entry, "Périphérique de communications par défaut", for the default input and output. It may also add one for the default ringing output. Those entries carry `INPUT` or `OUTPUT` too, so they land in the same combo boxes as before. The lookup by name and type has to return one of them when that label is selected. The ringing branch shares its filter with the sound branch, so both lists must keep receiving `OUTPUT` entries. The null checks before setting `m_isConnected` stay as they are, so an unmatched name still only logs.

Other code also has to change. The `DeviceType` enum itself is probably declared elsewhere and needs its members renamed. Every remaining reference to the old member names across the project needs a look, including anything that serializes the device type into the saved configuration. If the configuration is written as XML and stores enum names, an existing file may hold the old spelling. That needs checking so that reading an older config does not fail or silently drop the saved devices.

A test should build a small device list with one `INPUT` and one `OUTPUT` entry, plus a default-communications entry of each kind. It should then check that the input combo gets only the input, and that sound and ringing both get the output. A second test should select "Mixage stereo" and save, then assert that the lookup asks for "Wave mapper" with the correct type. It should also select an unknown name and assert that the config device stays null without an exception.